The edition names for the app's version state are being consolidated, and both login paths still set the session to the old professional edition value. After either login, the session should be recorded as the full, unrestricted edition under the current naming, so edition-based feature gating keeps working.

Two places in this login code set Singleton<StateData>.Instance.CurrentVersion to Constants.SystemVersion.Pro. The first is the pro login result path, which also clears NetworkManager.UserToken and may replace the server list. The second is the platform-user path, which sets Username and AuthToken and rebuilds domains from the current URLs. The version values are being renamed: elsewhere the limited edition check moves from Browser to Lite, and the SystemState variants are folding into Authoring. The full edition is probably now Stable, so both assignments need to use Constants.SystemVersion.Stable. I am only renaming the value. The token clearing, credential setting and domain handling stay as they are.

I still need to check every other reader or writer of the old Pro value so that nothing compares against a value that no longer exists. A test should log in through each path and assert that CurrentVersion is Stable. It should also confirm that the export button's interactable check, which compares against Lite, does not disable the button for a logged-in full-edition user.